The credits scroller in the About window holds the canvas height in a local `canvasHeight` twice, once in its startup handler and once when it wraps. The variable is used only once and adds nothing. The code should read more directly, with scrolling behaving exactly as it does today.

In AboutWindow the startup handler sets the panel width to the canvas width, updates the layout and records `_creditsHeight`. It then reads `ScrollCanvas.ActualHeight` into a local `canvasHeight`, copies that into `_scrollOffset`, positions `CreditsPanel` and starts `_scrollTimer`. The tick path does the same thing. When `_scrollOffset < -_creditsHeight` it goes through the same one-use local to reset the offset below the bottom edge. In both places the local is an extra step with no purpose, so I'll assign `ScrollCanvas.ActualHeight` straight to `_scrollOffset`.

I'm keeping this strictly behaviour-preserving. I won't factor the reset into a helper, because the two sites differ: one also sizes the panel and starts the timer. The property is still read at the same moments, so a resized canvas is still picked up on each wrap. A test should check that the first placement and every wrap set `Canvas.Top` to the canvas's current height.